The server view model is hard to read. The private property that returns the page is called `mainPage` even though it returns a `ServerPage`. There are also casts that do nothing: `CurrentSSID` and `CurrentBSSID` are cast to string, and collection items are cast to `ServerItem`. I want the code tidied so that the names match what they refer to and the clutter is gone. Behaviour must not change.

The private property is named `mainPage` but it is typed as `ServerPage`. The completion handler uses it to set `NetworkListBox.ItemsSource`. The name suggests the app's main page, which misleads anyone reading the handler. I'll rename it to `serverPage` so it matches its type, and update its use in the completion code. It is private, so other classes shouldn't depend on it, though I'll still search the class for any other references.

The constructor casts `mydmr.CurrentSSID` and `mydmr.CurrentBSSID` to string. If dropping the cast compiles with `ssid` and `bssid` as they are, those properties probably already return string, and the casts add nothing. In the reload loop, `servers` is an `ObservableCollection<ServerItem>`, so indexing it already gives a `ServerItem`. The cast before comparing `Bssid` is noise, and the line after next already reads `servers[i]` without one. I'm leaving the cast on `GetServerList()` alone, because its declared return type may be broader. None of this changes runtime behaviour. There's nothing new to test; the existing flow of loading servers and filling the list box should behave exactly as before.